Callers of the appointment recurrence identifier disagree about its type. The appointments screen stores it as a DateTime in four places, and another part of the app stores it as a long. A single date or number is a poor way to tell which series an occurrence belongs to. RecurrenceId is becoming a Guid, so the series link is a unique value. Every caller should accept that type. Editing or deleting one occurrence of a recurring appointment must still build and behave as before.

In each of the four branches of this form that handle a change to one occurrence of a recurring appointment, the code does the same thing when innerRow exists. It creates a new "apps2" row and reads selAppointment.RecurrenceId into a local typed DateTime. It finds the series root through RecurringAppointmentRoot and looks up the root's row in "apps" by casting its DataKey to int. Start time, end time and the other fields come from selAppointment and the root's row, not from recId. Elsewhere the same property is read into a long. The property is moving to Guid, so both declarations have to follow or the code will not compile.

I am keeping explicit local types and just changing DateTime to Guid, instead of switching to var. The explicit type makes the reader see what the identifier now is. I also want to check whether recId is written into any "apps2" column further down each branch. If it is, that column's type and the database schema must hold a Guid too. If it is unused, like parentid in the other handler, the change is purely a type fix. The root lookup stays on the int DataKey, so finding parentRow is unaffected.

Other places to look are the Appointment class itself, any code that compares or sorts by RecurrenceId, and how non-recurring appointments report it. An empty Guid probably replaces whatever default the old type had. A test should edit a single occurrence in each of the four branches. It should confirm that a new "apps2" row is created with the occurrence's start time and the root row's fields, and that the root row is left as it is.